The private helper that rewrites a copied page's link and GoTo destinations is called `FormatFile`. That name suggests it reformats the whole file and hides what it really does. It should have a name that says what it does, so that readers of the page-copy path understand it without opening it.

In the page-copy routine, after `retPage.LoadAnnotations()`, the code calls `this.FormatFile(retPage)`. The comments there say it updates link and GoTo action destinations so that the copied links do not keep references into the source file. The method loops over `optionsMap.Annotations` and rewrites destinations. Nothing about it formats a file. The name is the problem, and I plan to rename it to `ConvertLinkDestinationsToPageNumbers`, which says what it turns the destinations into. I will leave the parameter name `optionsMap` alone for now, even though it is odd, so this stays a pure rename.

The method is private, so the only callers should be inside this class. I still need to check that nothing else in the class calls `FormatFile` or reaches it by name, for example through reflection. I will update the call site. Its place stays the same: before `PreserveFields` and `CheckOptionalContentGroups`. Behaviour does not change, so existing tests of page copying with links and GoTo actions should pass as they are, and no new test is needed.